The content browser control has several boolean conditions written in a roundabout way. There are ternaries that return true or false, explicit comparisons against true, an unsigned integer flag that is used only as a boolean, and one inverted ternary for an OR that needs a three-line comment to explain it. These make the menu default-command check, the collection command CanExecute logic, the query-engine tick and the sync-object handling harder to read and easier to get wrong. Rewrite these conditions in direct boolean form. Behaviour must stay exactly the same.

Right now the control works out several booleans indirectly. When it builds the context menu, it computes a uint EnableBoldText from a ternary that yields 1U or 0U, and then tests that value against zero before setting FontWeights.Bold on the menu entry for the default command. In the collection command CanExecute handler, CreateSharedCopy and CreatePrivateCopy assign (ItemsInSelection == 1) ? true : false. Destroy compares bWasLocal and bWasPrivate against true inside a ternary. In the tick, HasQueryEngineWork is written as an inverted ternary on QueryEngineState. The quick-update checks wrap a flag test in ? true : false. The sync step sets bDoFullAssetViewUpdate through !a && !b ? false : true.

Nothing here is broken. The trouble is readability. Each ternary adds a step the reader has to undo mentally. The last one is bad enough that the comment above it has to say it "equals bDoFullAssetViewUpdate OR bFoundThings" and give example truth values. A condition that needs a truth table in its comment should just be written as that condition.

My plan is to replace each expression with the boolean it already computes. The bold-text check becomes a plain if on InDefaultCommandId != -1 && the ID match, and the temporary integer goes away. I considered keeping a local variable with a bool type, since the variable name documents intent. But the existing comment already says this sets the default event, and the variable is used only once, so inlining is clearer. HasQueryEngineWork becomes QueryEngineState != Idle. The quick-update checks become the bare == comparison. The full-update flag becomes bDoFullAssetViewUpdate || bFoundThings.

The equivalences need checking with care. !a && !b ? false : true gives false only when both are false, which by De Morgan is a || b. The original short-circuits through && just as || does, and both operands are plain locals with no side effects, so this makes no difference. In Destroy, the old expression already used || and so already short-circuited before IsUserCollectionsAdmin(). Whether that call runs stays the same. (X ? false : true) with X being equality to Idle is the same as !=. For the bold check, && short-circuits the same way as before, so the -1 sentinel still guards the ID comparison. Turning the uint into a bool direct test does not change which entries get bolded.

The comment block before the bDoFullAssetViewUpdate assignment describes the OR, and it stays true after the rewrite. I could shorten it, but it also explains why a requested full update stays requested, which is still useful, so I will leave it. No other file refers to these locals, so nothing else needs to change.

Since this is a pure refactor, a test should pin down that behaviour did not change. The default command's menu entry is bold and the others are not, including when InDefaultCommandId is -1. CreateSharedCopy and CreatePrivateCopy are enabled only for a single selected item. Destroy is enabled for local or private selections or for admins. OnAssetPopulationStarted and OnAssetPopulationComplete receive the right quick-update flag. A full asset view update still happens when either the pending flag or the found-things flag is set.